When a vault search throws while it is starting, for example because the server is down, listeners never hear that the load ended, and the same request afterwards never searches again. A failed start should report the error, signal the finish, and leave the request loadable on the next call.

Right now LoadData sets IsRetrievingData to true on the search context and then awaits RebuildSearchCondition, UpdateOptions and DoRawSearch with nothing around them. If any of these throws, the exception escapes. The flag stays true, so the next load probably treats the search as still running and skips it. FinishLoading is never called, so listeners see a Start with no Finish. The lookup path has the same gap, and its context may stay cached under the token. I wrap the start-up steps in a catch. The catch logs the error, clears the flag, passes it to HandleException, calls FinishLoading with a failed SearchActionInfo, and returns. That way a failure at start ends the same way as a failure later on. The lookup only needs a finally that resets the flag. The test should set the vault's answer to throw and check that the events are exactly Start, Error:Server down, Finish. It should then clear the fault, load the same request again, and get both items back.